When the "resFrom" filter is set, the receivable/payable flow query should return only entries that are not yet settled. It currently compares the wrong columns, so some unsettled entries are hidden and some settled ones show up. The comparison should use the settled amounts.

When the resFrom condition is present and non-blank, the query builder appends a filter. It keeps rows of t_fm_recpay_flow where ISNULL(should_amt,0) differs from ISNULL(already_amt,0) plus ISNULL(should_amt2,0). Adding a second "should" amount to an "already" amount mixes a due figure with a settled figure. So the "not settled" test compares should_amt against a sum that does not mean "amount settled so far". The settled side should be already_amt plus already_amt2. I am changing only the second operand of the sum. The ISNULL-to-0 handling stays, so rows with null amounts still count as zero. The comment above the append also gets updated so it names the right column.

This is a single column swap. There is no reason to restructure the condition or add parameters, because the filter is a fixed SQL fragment that takes no user input. I still need to confirm that already_amt2 exists on t_fm_recpay_flow. A test with resFrom set should cover three rows. A row where should_amt equals already_amt plus already_amt2 must be excluded. A row with a remaining balance must be included, even when should_amt2 happens to make the old sum match. A row with null amounts must be treated as zeros.